The exception handlers in UpdateForm name their caught exception `e0`. The name says nothing, it breaks the naming convention used elsewhere, and it makes these handlers harder to read and search. Every catch block in the form that shows an error message box or logs an exception should use a clear, conventional exception variable name. Behaviour must stay exactly the same: the same message boxes with `Messages.ErrorTitle`, the same `AppState.LogException` calls with the same log info, and the same error-invoker handling afterwards.

In UpdateForm, five catch blocks bind the exception as `e0`. They sit in the local URL list reading, the download path, the save path, a nested handler that sits after a rethrow, and a final handler that only logs. Each one uses `e0` to show `e0.Message` in a MessageBox titled `Messages.ErrorTitle`, to pass it to `AppState.LogException` together with a `logInfo` array built from `StringTable2.GetString`, or to do both. The name is unclear and doesn't fit the usual C# habit of `ex`, which makes the blocks look arbitrary when reading or grepping for exception handling.

The fix is a pure rename from `e0` to `ex` inside each catch and at every place the variable is used. I'll pick `ex` over `e` because WinForms event handlers in the same class probably already use `e` for EventArgs. A catch variable named `e` could clash with, or shadow in a confusing way, an enclosing parameter of that name if any of these blocks lives inside an event handler. I'll leave the `logInfo` construction, the `StringTable2.GetString` arguments, the bare `throw;` and the `IsHandleCreated`/invoker logic exactly as they are. A rename should not bring in any behavioural change.

There are a few edge cases to check. Each catch scope must not already hold a local or parameter called `ex`, or the compiler will reject it. I also need to catch every use of the variable, including the second use in blocks that both log and show a message. Since nothing outside the catch scopes refers to these variables, no other file has to change. No new test is really needed. The existing behaviour stays as it is: the same message text and title appear, and `LogException` receives the same exception object and log info. A build is the main thing to confirm.